Opening a register map in the builder only loads it and puts the chip name in the title bar. No register window appears, so nothing can be edited, and nothing is written to the board or recorded in the capture window. Opening a map should build and show its register window, maximized inside the main window, replacing any window that is already open. Each field change should write its register to the board and appear in the capture window once, and reads should show up there too. The File menu should also have Save Settings and Load Settings entries for keeping field values.

Right now OpenMap reads the map into ChipName, _icaddress, Communication, Modules and the other fields. If that fails it shows an error box and returns false. If it succeeds it only changes the title. The register-window form already has what I need: CreateTheCode compiles the register model into C_code, CreateTheRegisterWindow lays out the controls, and SaveProject and LoadSettings handle settings files. This main form just never calls any of them. capture_regwin exists here too, but nothing ever sends it anything.

So OpenMap has to do the rest of the work. I close any Frame that is already open and create a new CellFrame as an MDI child. Then I copy the map settings onto it: the checkbox option, the communication type, the register address size and the DSP flag. _icaddress is hex text, so I parse it with NumberStyles.HexNumber. Next I compile the model, keep C_code as Code, build the window, maximize it and show it. When compilation fails, _assembly_properties stays null. In that case I close the half-made frame, clear Frame and return false, so callers and tests get the same failure signal a bad map file gives them.

The capture wiring is where the real problem lies. The register window subscribes DataChanged and ReadBack on every field except RegisterError, each time one is built. A register with N fields therefore gets N copies of each handler, and counters in the handlers keep all but the first call off the bus. That is fragile, and routing capture through those handlers would record N rows per change. I take the per-field subscriptions out of the register window. In their place, this form walks Modules and their RegisterInfo entries and subscribes once per register. I look each register up on _assembly_properties by its name with spaces turned into underscores and upper-cased, which is how the window names the properties. Those counter-based handlers in the window probably have nothing left to do now, and whatever still subscribes them needs a look.

For writes, the handler passes the sender Register to capture_regwin.DisplayRegisterInfo. For reads, it wraps the register in a RegisterLooseGroup and calls DisplayInfo, so the capture shows the value the board returned. That only works if my ReadBack handler runs after the window's own one has read the device. Because handlers run in subscription order, I subscribe after CreateTheRegisterWindow. I still need to confirm where the window's remaining ReadBack subscription now happens.

Settings go through the File menu with Save Settings and Load Settings entries. Both do nothing when no Frame is open. Saving writes an indented UTF-8 document with a registerMap root carrying a chipname attribute, and Frame.SaveProject fills in the body. Loading passes an XmlTextReader and ChipName to Frame.LoadSettings. I leave SaveSettings and LoadSettings public so tests can call them without going through the dialogs.

Tests should open the sample map and check the tabs, the controls' defaults and ranges, and that reserved fields are labelled. Changing a combo box, a checkbox, a numeric box and a slider should put the expected bytes into the simulated board. The capture tree should then show exactly one row per change, four in total, which guards against duplicate handlers coming back. A read button should bring back the board's value in capture format. Opening a second map should replace the first window, and a save followed by a load should restore the field values.